The map select tests still drive several flows by hand instead of letting the game run them. They answer an extra quest request (6020) before the quest window's done button appears. They mark a tutorial step complete and hide an aquarium-sync error popup so the rank-up check can pass. They also call the daily bonus directly, and the bonus window is left active by the scene setup. Tests should follow the real sequence: wait for the game to show what it shows, and answer only the requests the player's own actions cause.

Today the quest tests open the quest window and then answer a 6020 themselves before they call Window.OnClickDone. Every later Reply for 6020 is counted from that first answer. That ties the tests to a request they answer by hand while the window opens. I would rather they wait for the done button the way a player would. So I will use Host.RunUntil on goButtonDone.activeSelf, and then answer only the 6020 requests that the OnClickDone presses cause. The ordinals then drop by one throughout: 1 after the first press, then 2, 3 and 4 in the multi-step quest test. The coin and rank assertions stay the same, because they depend on the Caught calls and the presses, not on how the window was opened.

J30 carries two workarounds. It sets HelpMgr.Instance().isCompleteHelp[8] to true, and it hides Popup_General_Panel with a comment saying it is the error popup from the login's aquarium sync (9001), which this part does not answer. Neither belongs in a test about the rank-up popup after a battle reward. If the flow up to the map select leaves no stray error popup and no pending help step, the test should reach Popup_RankUp_Panel without them. So I will drop both, keep the scene switch to Battle and back to MapSelect, and keep the wait on the rank-up panel. I should still check that nothing in the shared setup answers 9001 just for this test's sake. If the popup or help step is still in the way, that probably needs fixing in setup, not hiding here.

The talk test asserts help.IsPlayingTalk() is false after StartTalk(17). That is broader than the claim: it fails if any other talk happens to be playing at the map select. I will use CheckPlayingTalk(17) so the test checks exactly that talk 17 did not start.

The daily bonus test is the biggest gap. It asserts Hub.getShowDaily() and bShowSpecialDailyPopup, then calls Hub.ShowDailyBonus() itself. After that it checks mDailyBonusEvent is active. That tests the flags, not what the player sees. The real order at the map select is the special week's popup first, and only after it is confirmed, the calendar. I will wait until SpecialDaily.Instance exists. Then I assert the bonus object is still inactive, click "ConfirmBtn" with "OnBtn" through Play.Click, and wait for the bonus object to become active. The attendance checks on attendItem stay as they are.

That assertion only means something if the bonus window starts hidden. The scene setup builds the DailyBonusEvent with its day items and reward managers, but it leaves the object active. So in the setup I will deactivate bonus.gameObject after wiring the day items, with a note that DailyBonusEvent.ShowDailyBonus shows it. Without that, the "not yet active" assertion would fail, and the "becomes active" wait would pass whether or not the confirm did anything. I need to check that no other test relied on the bonus window being active from the start.

Together, these tests pin down the order of events: the done button appears without an extra answer, presses map to consecutive 6020 replies, the rank-up popup appears on returning to the map select with nothing hidden by hand, talk 17 does not start, and the calendar opens only after the special week's popup is confirmed.